The waiter terminal cannot work against the database yet. The price list, waiter orders and order items are only read whole, with the database's own column names, while the data set names those columns with diacritics. Saving an order does not return its new id to the screen, and the shared save routine skips tables whose names contain spaces. Waiters need to see the warehouse's price list, list and bill their orders per table, print orders and bills with items summed, and have everything they enter saved reliably.

Right now the Cenovnik, `Konobar porudzbenica` and `Konobar stavke porudzbenice` adapters all run a plain SELECT * with no filter. The columns therefore come back as Sifra, Kolicina, `idKonobar porudzbenica` and `Datum racuna`. The data set expects `Šifra`, `Količina`, `idKonobar porudžbenica` and `Datum računa`, so the rows would not line up with the data set's columns. Each adapter needs its own query that aliases the columns to the data set's names. The price list also has to be limited to one warehouse, so I'm giving Cenovnik a filtered fill by idMagacin.

Saving orders is the delicate part. With its default conflict option, a command builder puts every searchable column into the WHERE clause of its UPDATE and DELETE statements. Datum on the client carries milliseconds, but the table stores it only to the second, so the row would never match and every edit of a saved order would fail. I'll build the order adapter with ConflictOption.OverwriteChanges so that orders are written by their id alone. Items have no such time column, so the default builder is fine for them. In both cases a freshly inserted row still has its client-side id. A RowUpdated handler writes LastInsertedId back into the row so that later edits, and the items that point at the order, use the real id. Whether the items' foreign key follows through the data set relation probably depends on that relation's update rule, and I still need to check it. I also need to confirm that the manager saves orders before items.

For listing orders I'm passing a boolean parameter, `?sviKonobari OR idKonobar = ?idKonobar`. That way one query serves both a single waiter and the whole warehouse, and I don't need to build SQL strings. The per-table summary already exists as norrevex_schema.konobar_zaglavlje_po_stolu, so I'll call that procedure instead of repeating its logic. Waiters are the program's users, so the waiter adapter reads norrevex_schema.korisnici and falls back to Ime when ImePrezimeZaStampu is empty.

Printing needs items summed per price-list entry. I'll group by idCenovnik and by the rounded unit price, ROUND(Vrednost / Kolicina, 2), so that the same article entered at two prices prints as two lines. There are three variants: one order, a waiter's unbilled orders at a table (`Datum racuna` IS NULL), and orders billed at a given time. For the billed variant, unbilled rows are matched through COALESCE against the sentinel '0001-01-01 00:00:00', so one parameter covers both cases. A Kolicina of zero would make the price NULL, and that is worth keeping in mind. The print adapter also exposes Connection and an Adapter property, probably because the report code expects them. The MetaLINK receipt lines are never stored, so their adapter takes no query.

The TableAdapterManager maps a property name minus "TableAdapter" to a table. Konobar_porudzbenica can never match "Konobar porudzbenica". I'll replace '_' with a space only when the literal name isn't found. That way tables that really use underscores, such as kontni_plan and doprinos_na_teret, are unaffected, and I'll note the rule in the class summary.

Tests should run against the demo database with a waiter using code 4711 and two price-list entries in one warehouse. They should check that the price list returns only that warehouse's rows with the aliased columns. They should check that a new order and its items save and receive their database ids, and that editing and resaving an order does not raise a concurrency error. Finally, they should check that the print query sums the items correctly per entry and price.